The UI code no longer compiles. Many screens call the shared helpers in short forms: a titled box with no header control, a key/value row with no value tone, an edit box or number box with no change handler, a chip with no mono flag, and column widths passed as a plain run of columns. The helpers demand every argument, so each short call fails. Some call sites also pass argument names that no method declares. The build should pass again with those short call forms working as they read, and nothing should change in how the screens behave.

Today every helper in this file requires all of its parameters. NumBox and Box need an onChanged action. Titled needs headAct. Row needs valueTone. Chip needs mono. Widths takes a Col array. Callers across the UI are written as if these were optional. Hn.Titled(this, "How You Draw It", null, null, box) gives five arguments where six are required. Other callers probably leave off the handler or the tone in the same way, and probably list columns one after another. None of these calls bind, so the project fails to build.

I could fill in the missing arguments at every call site, but the short forms are how these helpers are meant to be read. A box with no header control, a row in the normal tone and a read-only or display-only box are the common cases. So I am giving the trailing parameters defaults: onChanged = null on NumBox and Box, headAct = null on Titled, valueTone = null on Row, and mono = false on Chip. Widths becomes params Col[] so a run of columns binds directly. Its existing guard already returns early when cols is null, and it should also cope with an empty array. A null default only keeps the build honest if the bodies already tolerate null. Titled already forwards headAct into the private Box overload. I still need to check that Box guards onChanged before wiring it up and that Row treats a null valueTone as the plain tone.

Defaults do not fix callers that use the wrong names. Several calls pass moved: to Chip and have to become mono:. The SpacingToolWindow and EnableEven callers need their named arguments changed to match the declared onChanged, onEven and onCount. LedgerRow in another class needs door to be optional as well. Some call sites are clearer with the arguments written out, such as WayTile's trailing false, null. A full build is the real test. Beyond that, a check should confirm that a Titled box without headAct shows no header control and that Row with a null tone renders like the normal tone.